ESI hex values given for STRING-typed entries come out wrong, because they are prepared like numbers. STRING hex digits should be parsed as bare byte pairs. Also, when INT16 or INT64 conversion fails, the -1 fallback should have the same type as a successful result.

Right now, when a value starts with '#', the code strips the '#' and prepends "0", so "#x1A2B" becomes "0x1A2B". That suits number types, which parse a "0x" prefix. For a STRING type, HexStringtoDecString probably reads the text as hex byte pairs, so the leading "0x" corrupts the result. For STRING types I want to trim the 'x' and pad with a single "0" only when the digit count is odd, so the bytes pair up. Non-string types keep the "0x" form exactly as they do now. Edge cases a test should pin down: an even-length STRING like "#x4142", an odd-length one like "#x141", and a numeric type still going through the "0x" path.

Separately, the INT16 and INT64 branches return the sentinel as a plain -1, which boxes as an int. A successful path returns a short or a long. A caller that unboxes to the expected type would probably throw on that fallback. Casting the sentinel to short and to long keeps the boxed type consistent with the data type. A test should check the runtime type of the fallback for each.